When a multiple table with an external key to a single table allows records on both main and sub addresses, adding a relational record asks the user first whether the records go on the main addresses and then whether they go on the sub addresses. The resulting address list ignores that answer. If the user picks the main addresses, the list still gets the sub-address treatment as well, so the record does not end up only on the main address. The list should follow only the hierarchy the user accepted, so records land where the user asked.

In ForeignKeyDetailControl, the method that decides whether to use the hierarchy checks the table's Options. If AdditionalRecordsOnlyOnMainAdresses is set and the user answers Yes to the main-address question, it returns true. Otherwise, if AdditionalRecordsOnlyOnSubAdresses is set and the user answers Yes to the sub-address question, it also returns true. The answer only decides whether the hierarchy is used at all. It does not record which of the two questions was accepted.

Later, when the address list is built for a GFK field of an additional table, there are two blocks. Each is keyed purely on the table's flags, not on the answer. The main-address block runs whenever the main flag is set and rewrites _internalList toward main addresses. The sub-address block runs whenever the sub flag is set. The comment above it says it works on the output of the main block when both flags are set, so entries collapsed there are expanded again. That is the cause of the bug. On a table carrying both flags, a user who accepted the main question still has the sub expansion applied on top, and the list no longer contains just the main address.

I will keep the answer in a new private field, _hierarchyOption. Each branch of the question method sets it to the flag whose question was accepted, and the list building compares against that field instead of the table options. I prefer this to reordering the two blocks or making the second block skip when the first has run. Either of those would still decide from the table's flags, and those flags describe what is permitted, not what the user chose. With an explicit choice there is one source of truth, and the misleading comment gets replaced by one saying that only the accepted option applies, even when the table has both.

Because the questions are asked in order and the method returns on the first Yes, at most one option is ever stored. If the user declines both, the field keeps its default value, which matches neither flag, so neither block rewrites the list. That is probably fine, since the method then returns false and the hierarchy is probably not used anyway, but I want to confirm that _useHierarchy gates the block. A table with only one flag behaves as before: that question is the only one asked, and accepting it applies that block.

The test should reproduce the exact failing case. I need a main address marked 'H' that points to itself, plus two sub addresses marked 'N' whose MAINID is the main one. I also need a fresh single table and a multiple table carrying both options, with a GFK field pointing at the single table's ID. The CRM builds an XPO class for a table that no class maps, so the test has to register that dynamic class itself. I put the north sub address into the query bridge, build the control for the key field, and show it on a form. Then I answer Yes to the first message box, which is the main-address question, and wait until the research checkbox reads "RechercheText 1". After ticking it, ToList must return exactly the main address. Before the fix, the sub block would probably expand it back to the sub addresses.

Cleanup matters because the test writes schema metadata. In a finally block I close the form, clear the query bridge, delete the AP_FIELDINFOS and AP_TABLES rows for both tables, and drop the created table. The table name carries a random suffix so repeated runs do not collide.